The network diagnostic's ping takes its target from the API server's address. When that address is missing or is a placeholder ending in ".invalid", the panel only shows "Unavailable" and no ping is sent. Even with a real address, the API host may not answer ICMP. The ping should always run against a public host by default. Users should be able to point it at another host through the BRIVOLIN_PING_HOST environment variable, for example this machine during a local run. The unused password-visibility toggle command should also go.

Today RunPingAsync parses _api.BaseUrl with Uri.TryCreate and takes its Host. If the host is empty or ends in ".invalid", it sets PingText, PacketLossText and NetworkStability to "Unavailable" and returns. So the diagnostic depends on how the API is configured, although the doc comment already says it measures reachability and not a game server. I'll pick the host from BRIVOLIN_PING_HOST when it is non-empty and otherwise use 1.1.1.1. Then the early "Unavailable" branch and its API-host parsing have no purpose, and I'll update the summary to match. The sampling and loss calculation stay as they are, including 100% loss when no samples come back. One edge case: a value made only of spaces has non-zero length, so it counts as a configured host, and the ping would fail instead of falling back.

I'm also removing the TogglePassword relay command. I still need to check the views for any TogglePasswordCommand binding, and whether ShowPassword is used anywhere else. A test should pin the host choice: the default when the variable is unset or empty, and the override when it is set.